The application launcher factory no longer builds against the shared platform enum, which calls Windows `WIN`. The plist helper name is also probably ambiguous now that two imported namespaces each define one. The factory should compile again and still hand back the Windows launcher on Windows.

The launcher factory switches on the platform. It builds a `Mac` launcher from the plist, version and file-system helpers, and a `Win` launcher from the process helper and the current user name. Its Windows branch still names `PLATFORM.WINDOWS`, but the shared enum in `Quanero.Sharable.Common.Enums` only has `MAC` and `WIN`. The version helper factory needs the same rename from `Mac`/`Win` to `MAC`/`WIN`. I rename the case rather than add a `WINDOWS` member to a shared enum that other code relies on. A second member would only invite two spellings of one platform.

The shared library now uses an `IPListHelper` of its own, probably from `Quanero.Sharable.Common.Interface`. This file imports that namespace and `ObleZo.Utilities.Abstract`, so the bare name becomes ambiguous. I can't drop either import, because other types still come from both. A using alias that pins `IPListHelper` to the `ObleZo.Utilities.Abstract` one settles it. The plist-reading file and the other launcher file need the same alias. A test should check that `WIN` yields the `Win` launcher and `MAC` yields `Mac`.